Pressing Escape on dialogs such as the relationship dialog or the bank list and bank detail forms disposes them instead of closing them. When that happens, the window that opened the dialog can be left disabled and unusable. Escape should close the dialog normally so the caller gets control back.

Right now frmRelationShip handles Escape with Me.Dispose(), and frmWelleVel_Bank and the "No" branch of frmWelleVel_Bank_Single do the same. Disposing a modal form from inside its own key handler skips the normal close path, so ShowDialog does not set a DialogResult. The owner's disabled state may also not be restored, which is probably why callers end up stuck. Switching to Close() lets ShowDialog return Cancel and re-enables the owner. Calling Dispose after Close would not help; Close is the path WinForms expects.

In the plugin test I want to pin this down. I'll create a visible host Form before the Driver runs the frmRelationShip step. After d.Finish(), I'll assert host.Enabled and then close the host, keeping the existing row-count and bank checks. Other tests need matching changes. The form test should expect the list to be hidden rather than disposed. The program test should press Escape instead of calling f.Close() directly, so the real key path is exercised.